The OPC UA server certificate view can throw a NullReferenceException in three situations. One is when its property adapters do not include a "UseGlobalSecuritySettings" entry. Another is when a routed command asks whether the view is responsible before the grid exists. The third is during dispose when no command router was set. The view should tolerate these states and keep working instead of crashing the editor.

Right now the initialization looks up m_UseGlobalSecuritySettings with FirstOrDefault and subscribes to its PropertyChanged event right away. If no adapter named "UseGlobalSecuritySettings" exists, that subscription throws. The partner certificate adapter found the same way is already guarded by a null check, so the settings adapter should be handled the same way. I'll wrap only the subscription. Any other code that uses m_UseGlobalSecuritySettings, such as the handler itself and any unsubscription on dispose, probably needs a look to confirm it also tolerates null.

IsResponsible reads m_BrowsableGrid.ActiveControl. That throws if a command is routed before the grid is created or after it is gone. With the null-conditional, a missing grid simply means the view is not responsible, which fits the existing comment that commands are claimed only while a grid control is active. In dispose, CommandRouter.UnregisterCommandTarget(this) fails if the router was never assigned, so I make that call null-conditional too. The ordering comment still holds: unregister first, then dispose the grid.

Tests should cover three cases. Build the view with adapters that lack "UseGlobalSecuritySettings" and check that setup does not throw. Call IsResponsible with no grid and expect false. Dispose with a null CommandRouter and check that no exception is raised.